The notice board code for clues is hard to follow because its locals carry throwaway names. In DisplayClues, in ClueNumber, and in the routine that places photos, notes and headings from the coordinates XML, there is `temp`, `temp2`, `temp_pos`, `num`, `conditionFlag`, `level`/`levelsList`, and a `path` that actually holds a GameObject name. Anyone debugging where a clue lands or why a texture is wrong has to trace each one back. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same.

DisplayClues gets the player's CLUE inventory category into `temp`, then loops over `GameMain.clue_manager.clue_list`, holding each entry in `temp2`. It parses `analyzed_state` to an int. It takes the sub-category from the inventory for CRIME_CLUE clues. It builds a slot string `num` from how many clues of that sub-category are already in `placed`, sets `currentClueID`, and calls AddClue when a boolean `conditionFlag` is set (level 1 with state NONE) or when the other conditions hold. The placement routine reads `other/sp` nodes into `levelsList` and walks them as `level`, though they are layout entries, not levels. It computes `temp_pos` and instantiates a photo, a note or a heading, each called `temp`. Inside the photo branch, `temp2` is the prefab's last child, which gets the texture. In the note branch, `path` holds `source + "3D"`, the name of the photo object the note is reparented under. In the photo branch, `path` is a real resource path, so the same name means two different things a few lines apart.

Nothing is broken here. The problem is readability. `temp` and `temp2` mean different things in each method. In DisplayClues, `temp` is an InventoryCategory and `temp2` a Clue. In the placement routine they are a GameObject and the prefab's last child.

I'll rename by role. In DisplayClues: `clueInventory`, `clue`, `slotNumber`, and `levelOneNotAnalyzed` for the flag, since it is true exactly when `state_level == 1` and the state is `ANALYZE_STATE.NONE`. In ClueNumber, `num` becomes `clueCategoryCount`. In the placement routine: `nodes`/`node`, `position`, `clueObject`, `noteObject`, `headingObject` and `lastChild`. The note branch's `path` becomes `photoName`, and the photo branch keeps `path` because it really is one.

The code suggests two other options. I could pull the repeated coordinate conversion into a helper, or merge the check and the assignment that set the boolean. I'm not doing either now. Both would change structure, and I want this to be a pure rename that can be checked line by line. The existing comments already cover the non-obvious behaviour: the `int.Parse` that can throw, the KeyNotFoundException risk, the skip for names of five characters or fewer, and the need for the photo to come before its note in the XML. I'll leave those comments and conditions as they are.

Things to watch while renaming. The lambda `c => c == item_category` must keep its parameter distinct from the new `clue` local. `currentClueID` is a field that AddClue reads, so it keeps its name. The three `position` locals each sit in their own if-block, so they don't clash. In the note branch, `photoName` must still feed `GameObject.Find`. String building must not change: `objname+"3D"`, `"Result Text"`, and `"Clues/" + instance_name`. Everything renamed is a local, so no other file should need to change, though a quick project search for the old names is cheap.

There is little here to test beyond compiling. The best check is a before-and-after comparison of the board for a fixed clue list. Same child names, same local positions, same textures, same slot numbers per sub-category. Include a clue with analyzed_state "0", which gets an empty note, and a level-1 clue in state NONE. That pins down that the renamed flag and the slot numbering behave exactly as before.